The diagnostics database and ODX transformator code builds file-system paths by gluing strings together with hard-coded backslashes: the BIN_DB and ODX_DB subfolders of a database project, the transformator executable, its class path, its working directory and the bundled Java executable. The result depends on whether the configured base folders end with a separator, and the Java path is only relative. I want all of these paths built in a consistent, separator-independent way, with the Java executable given as a full path, so that database deletion, existence checks and transformator launches behave the same however the base folders are configured.

Right now the delete routine and `StartTransformator` build `binPath` and `odxPath` by appending "\\BIN_DB" and "\\ODX_DB" to the database path. The transformator command, class path and working directory start from `cmnDSConfigurationAdapter.ExecutablePath` with a backslash forced on, then add "Diagnostic202\\", `odxTransformatorPath` and a file name or "*". If `ExecutablePath` already ends with a separator, this gives a doubled backslash. The working directory even carries a pointless `+ string.Empty`. The Java command is the bare relative string "Java\\<version>\\bin\\java.exe", so which file it names depends on where it gets resolved. The same pattern appears in the other places that test for or locate BIN_DB and ODX_DB, and those should change as well so the code base stays consistent.

I'll use `Path.Combine` for every piece. It inserts a separator only where one is missing, so base paths with or without a trailing separator give the same result, and the "*" wildcard for the class path still comes out as the last segment. For Java I'll wrap the combined relative path in `Path.GetFullPath`. The process then receives an absolute file name, resolved against our own current directory at the moment we build it. That way it no longer depends on how the child's working directory, which is now the transformator folder, interacts with a relative name.

There are two catches. First, `Path.Combine` throws on null arguments where concatenation just produced a string. `odxTransformatorPath` and `odxTransformatorFile` start as null, so I need to check that every branch assigns them before this point, or fails earlier. Second, a rooted later argument makes `Path.Combine` drop everything before it. The configured transformator subpath probably must stay relative, but that needs a look. Tests should pin down the command, class path and working directory for an executable path with and without a trailing separator, and check that the Java path comes out absolute.